The Level 2 test only covers the Gunner. It also depends on fixed waits and a fixed number of attacks, so it breaks whenever timing or damage is tuned slightly. Nothing checks the rest of the level. The teleport should wait for the zone to end and then carry the player to the next checkpoint. The boss should move from its simple phase into its bullet hell and then into its dance as its health drops. I want one Level 2 test, driven through the player's keys like the others, that covers all three. It should tolerate small timing shifts and still fail clearly when something is wrong.

The current test reaches Level 2 through `ToLevel2`. It then holds RightArrow for 30 frames, releases it, and waits a fixed 6. After that it asserts that Shaq has lost health and that the Gunner stands more than one unit away. It types a hard-coded run of "key A 30" lines with one "wait 1" in the middle, and finally asserts the Gunner's health is exactly 0. Every one of those numbers encodes current behaviour. A Gunner that fires a little later, or a hit that does slightly less damage, fails the test even though the game is fine. The test also stops at the Gunner, so the teleport and the boss are never exercised.

My fix is to replace the fixed waits with polling. I'll add an `Until` helper that takes a condition and some input lines. It keeps typing those lines while the condition is false, up to 40 times, and then asserts the condition. The cap matters: without it a broken game would hang the test forever rather than fail it. Repeating whole lines keeps the style of the other tests, which speak only through `PlayerJobs.Run`, and it avoids reaching into the systems to step frames directly.

For state checks I'll add small `World`, `Health` and `Position` helpers. Each call fetches a fresh component map. The old test held on to the arrays it got once at the start. Fetching again on each call is probably more robust across a long run that crosses zones, and it also shortens the test body. `Find` will use `World` too.

The teleport is the awkward part. Its effect is a jump in position, and the moment it fires isn't something I can read from a component. The cleanest signal is the game's own output. So I'll have `ToLevel2` pass a `StringWriter` into `PlayerJobs.Boot` and return it, and the test will hold LeftArrow until the output contains "Player: audio Teleport plays". For that to work, `Boot` must accept a writer, and the player-facing log must actually write that audio line. Both live elsewhere and need checking. Before walking back, the test first waits for `ZoneManager.Instance.IsZoneActive()` to turn false, because the teleport only works once the zone has ended. After it fires, Shaq's x should fall in the range 34 to 41. I'm using a range rather than an exact value because where the player lands can drift by a few units.

For the boss, I'll look up "Boss" after the teleport and read `AIBieberComponent.currentState` inside the polling condition. The condition records each state change in order. It stops once `DancePhase` has been seen, or once Shaq's health reaches 0, so a losing fight ends instead of burning all 40 rounds. The assertions then check that the sequence starts with `SimplePhase`, that `BulletHellPhase` comes second, and that it ends in `DancePhase`. If Shaq dies early the sequence is cut short and those checks fail, either on a wrong phase or on the list being too short, which is the right outcome. The last check is that the views show "DancePoints: 0 points" once the dance begins, which confirms the dance UI appears with a fresh score.

The test keeps the Gunner's checks as well: Shaq is hurt, the gap stays above 1 unit, and the Gunner is beaten. Because the new test covers more than the Gunner, I'll rename it to describe the whole level.